Importing a folder of books into the open library does not reliably catch re-imports. A new book's record does not keep its document id, version or file size, which are exactly what the import's duplicate check compares, so importing the same folder again can add every book a second time instead of reporting it as Duplicate. The duplicate lookup also reads whole Books rows, which not every server can do, and a book's series is not written to its record. Re-importing a folder should report each known book as Duplicate and leave the library unchanged.

When DataAccessBase saves a new book, CreateBookInfo fills in the title, the genre list and the user id, and nothing else. The insert already copies Id from that record, but nothing ever sets Id, so the value written is probably empty. Version and FileSize are never set or inserted. In ImportRunner, the duplicate check first looks for a row with the same document id. If that fails, it looks for a row with the same title and file size. Both lookups come up empty for books we imported ourselves, so a second import adds every book again. Both lookups also fetch the full Books row. The series that BuildUpdatedBookInfo receives is never copied onto the record, so Sequence and SequenceNumber stay empty.

My fix is on the writing side. CreateBookInfo should take the id from DocumentInfo, store the version normalised through VersionHelpers (a missing version counts as 0), and store FileSize when the book is an IDocumentContainer. The insert should then write Version and FileSize next to Id. I could teach the duplicate check to match on some other field, but that leaves the stored rows incomplete, and the check already reads the right columns. On the reading side, both lookups will go through a single projection that selects only BookId, BookTitle, Id, Version and FileSize, so no server has to return a whole row. The update path copies the first named series into SequenceId and Sequence when UpdateBookFields.Sequences is set and the list is not empty.

A book with no DocumentInfo id still falls back to the title and file size lookup. If that lookup finds a stored row that has an id, the runner returns DuplicateIDsDiffer only when the book itself has a document id, and I am not changing that behaviour. A book that is not an IDocumentContainer ends up with no FileSize, so the fallback can't match it. Books inside archives (a .zip and a .fb2.zip) need a check that their stored FileName carries the archive path, for example ending in snail.zip!/snail.fb2.

The main test imports a folder end to end and then imports it again. The folder setup lives inline in AFolderIsScannedIntoItsBooksAndTheBooksInsideItsArchives, so I'll move it into a WriteBooksFolder helper that both tests call. The new test builds a SQLite library with the full Books schema plus the author, translator, series and link tables. It composes DataAccessBase, GroupCatalog, EventAggregator, BookInfoService and FileStorageService as the program does, and loads a genre catalog with one group holding "sf". To pass the access provider in, the fake database provider needs a settable AccessProvider that CreateAccessProvider returns, still throwing NotSupportedException when it is unset. A small service-provider stub hands out the book store. The genre XML uses the string table's markers through N(...), and I'll leave those as they are.

The test should pin down the following. On the first import, picnic, solaris, snail and god are Added and broken.fb2 is ParsingError. There are four rows, each with genre list "sf". Picnic has the series "Мир Полудня" with number "3" and both of its authors linked. Snail keeps its cover bytes, and the translator Брускин is stored. On the second import, the same four are Duplicate, broken.fb2 is still ParsingError, and the table still holds four rows.

One existing test creates a Books table without Version and FileSize. Since the insert now writes those columns, that table has to gain them too, or the test will fail on the insert.